The file-copy helper carries options nobody uses: a `None` value in `CopyFileOptions` and a `Cancel` answer a progress callback can give to abort a copy, delete the partial destination and throw. Nothing should be asking to stop a copy midway, so this is dead weight that makes the helper harder to read and test. I want the copy to always run to completion, with the progress callback informing only and unable to stop it.

Today `CopyFile` opens the source, creates the destination with `CreateNew` or `Create` depending on `FailIfExists`, and copies block by block. After each block it calls the callback and sets a `cancelled` flag if the answer isn't `Continue`. The loop stops on that flag, and after the streams close it deletes the destination and throws an `IOException` naming the source. `ReplaceAttributes` is applied only after a successful copy. I believe no caller ever returns `Cancel`, so that whole branch is unreachable. The cleanest fix is to drop `Cancel` from `CopyFileCallbackAction`, ignore the callback's return value, and loop only while data is read and `transferred < total`. I'm not making cancellation configurable, because nothing needs it. I'm also removing `None = 0` from `CopyFileOptions`, since it isn't needed either.

Callers need a look. Anything that names `CopyFileOptions.None` or `CopyFileCallbackAction.Cancel` will stop compiling, and a caller that relied on cancel cleanup would lose it. The delegate still returns the action type, so existing callbacks returning `Continue` keep working. While I'm in the tests, I'm probably also tidying the shared helpers so that `Find`, `Rows`, `SelectDrive` and `Wait` live in one common base. Tests should confirm that a full copy succeeds, that the callback sees a rising transferred count that ends at the total, that `FailIfExists` still throws when the destination exists, and that `ReplaceAttributes` copies the source attributes.